The missile hit handling applies slow and stop debuffs to monsters by passing bare integers (2 and 3) as the buff kind in the switch over defence template IDs 315–317 and 330–335. Nobody reading it can tell which effect each tower applies without looking up what the numbers mean, and a renumbering of buff kinds would silently break it. The buff kinds should be named in this code, with gameplay unchanged.

In MissileObject, when a missile hits, the code switches on pDefence.m_pTemplate.m_wRefID and calls pMonster.OnHittedBuffInfo with a buff kind, a second value, and a float. Cases 315–317 and 330–332 pass 2 with 10 and a float of 0.2, 0.3 or 0.5. Cases 333–335 pass 3 with 0.2 and a middle value of 5, 10 or 25. The literal kinds are the issue. A BuffInfo type probably already defines SPEEDDOWN and STOP. I still need to confirm that BuffInfo.SPEEDDOWN is 2 and BuffInfo.STOP is 3. I also need to check whether OnHittedBuffInfo's first parameter is declared as that type or as an int, and whether these are const ints or enum members needing a cast. That decides whether the call compiles as written.

I am only replacing the first argument at each call site. The numeric arguments stay as they are, because they are per-tower tuning and outside this concern. I could also move the whole table into template data, but that is a bigger change than making the kinds readable, so I am not doing it here. Behaviour must stay identical. A test should check that hitting a monster with defence 315 still applies a speed-down with 10 and 0.2. It should also check that 335 still applies a stop with 25 and 0.2. Other callers of OnHittedBuffInfo elsewhere may use literals too and deserve a look.